The test server fixture spells out the same test database connection string twice: once for the ConnectionStrings__BPDb environment variable and once for the DbContext used to reset the database. The two copies can drift apart, so the app and the cleanup would hit different databases. The string should be defined once.

Right now the ServerFixture constructor sets the ConnectionStrings__BPDb environment variable to a literal MariaDB connection string. It then builds DbContextOptions for BPDbContext with UseMySql and passes the same literal again, character for character. That context calls EnsureDeleted. The web app under test reads its connection from the environment variable, and the fixture's own context is what wipes the database. If someone edits one copy and not the other, for example to change the port, database name or credentials, the fixture deletes one database while the app talks to another. Nothing would flag the mismatch.

I'll lift the string into a single private const on the fixture and use it in both places. A const fits because the value is a fixed literal. I'm not reading it back from the environment variable or from configuration, because the fixture is the thing that sets that variable. Behaviour stays identical, so the existing tests that use this fixture are enough to confirm it. No new test is needed.